The test classes are named after a planning document rather than after what they cover. One is JobTests2, and every test summary opens with "Job 9:" through "Job 16:", numbers that only mean something beside JOBS.md. Someone reading a failing test name or the test list cannot tell what area broke without opening that file. The tests should be named and described by what they exercise: stage loads, taps, job changes, the account, saves, the UI and the map view. Their checks stay exactly as they are.

Today this file declares a class called JobTests2, and each test has a summary that begins with a job number, from "Job 9:" for the stage-load test to "Job 16:" for the camera-focusing test. The companion class, JobTests, covers jobs 1 to 8 and has a class summary saying so. Both names come from the order in which the work was listed, not from what the tests check. The "2" suffix says nothing except that this class came second.

The need is readability. A test runner shows the class name next to each failure. "JobTests2.MapShowsOnlyTheWindowAroundTheSelectedCharacter" hides that this is player-facing behaviour. The job numbers in the summaries tie the tests to one document. If that document is reordered or dropped, the numbers become noise or actively mislead. The method names already describe behaviour well, so the class name and summaries are the weak part.

I rename the class to PlayerActionTests. That name fits what these eight tests share: stage loads, tap-to-walk, job change, account inventory and stat sums, save and reload, touch and back-key handling, the map window, and camera focusing. I also add a class summary listing those areas, matching the summary the other class has. Where each test summary says "Job N:", I drop that prefix and capitalise the first word of what remains. The rest of each sentence stays word for word, because it already describes the behaviour accurately. I considered keeping the numbers in brackets at the end as a cross-reference, but that still ties the text to the document. The method names carry the meaning on their own.

The other class changes alongside this one. JobTests becomes BattleTests, and its summary now speaks of the title, the battle and the waves. Its per-test "Job N:" prefixes are dropped the same way. Splitting the two classes along battle versus player actions reads naturally. The title test sits with battle, since it is the entry into the game flow.

Nothing else in this file changes. The Click and MapObject helpers, the static import of Harness, and every assertion stay as they are. Still to check: whether anything refers to the old class names by string, such as a test filter in a build script, CI configuration or documentation that runs "JobTests2" by name. Those would silently match nothing after the rename, so I need to search the project for both old names. The change to xunit discovery is harmless, since it finds classes by the [Fact] attribute, not by name.

No new test is needed, because the behaviour is untouched. The check that matters is that the full suite still discovers all sixteen tests under the two new class names. They should pass exactly as before, with none dropped or duplicated by the rename.